In the search box, any key chord without a binding, not just Cmd+V or Ctrl+V, currently pastes the clipboard. If the clipboard holds no text, such as an image, the paste path fails. Separately, the Scrape button can be enabled by typing during a running scrape. Pasting should happen only on the v key, non-text clipboards should be ignored quietly, and Scrape should stay off while a scrape runs.

The command handler treats every "noop:" selector as a paste, but AppKit sends noop: for any modifier chord that has no binding, so something like Cmd+K pastes too. I'm narrowing the check by looking at NSApplication.SharedApplication.CurrentEvent and requiring CharactersIgnoringModifiers to be "v". That catches both command+v and ctrl+v without binding a separate selector. GetStringForType("NSStringPboardType") returns null when the pasteboard holds no string, for example an image. Passing that into new NSAttributedString probably throws, so I'll guard it and insert nothing in that case.

UpdateScrapeButton enables Scrape whenever the text is non-empty, so editing mid-scrape turns it back on. CancelButton.Enabled is true only while a scrape runs, so I'll also require it to be off. I need to check that the completion path re-evaluates Scrape after Cancel is disabled. Tests should cover: other chords don't paste, an image clipboard doesn't crash, and typing during a scrape leaves Scrape disabled.